The solar list in the galaxy panel lays out its left and right item templates by hand-placed horizontal offsets. Every item sits on one row, so the list never forms a proper two-column grid with regular cell sizes and spacing. Solar items should arrange themselves in two evenly spaced columns that wrap cleanly as entries are added.

Today the scene builder creates the "SolarList" UI object and calls SolarItemTemplate twice, for "LeftItem" at x = -250 and "RightItem" at x = 250. Inside, each item's localPosition is set to that x with y fixed at 0. Nothing else places the items. Any clones made from these templates probably inherit a single row position, so a column layout depends on SolarListController adjusting every instance itself.

I'd rather let Unity's layout system do the work. I'll add a GridLayoutGroup to solarList with constraintCount 2, a 500×280 cellSize and 20×20 spacing. Two 500-wide cells plus 20 of spacing fit inside the 1080-wide list. The x parameter and the localPosition assignment then go away, because the grid overrides child positions anyway. I'm setting constraintCount without setting a constraint mode, so I still need to confirm the group actually limits itself to two columns. I also need to check whether SolarListController sets positions on its items; if it does, that code should be removed. A test should confirm that four or more items land in two aligned columns with the expected spacing.